The two exam tests, the one where the player passes chapter 1's exam and the one where they fail it, each carry the same long sequence of steps. Both open the exam from the map, click through the teacher's talk, answer the three questions and wait for the end screen. The only difference is whether the answers are right or wrong. Keeping two copies in step is error-prone whenever the exam flow or its timings change. The exam walk-through should be written once and shared by both tests, and their assertions should stay the same.

Right now APassedExamOpensTheNextChapter and its failing counterpart each inline the same script. It clicks experienceBtn and Level_1_7, waits 1, clicks TalkPanel/nextBtn four times, waits 3, then loops three times over Answer plus a 2-second wait. Finally it takes "wait 3", "show" as the end screen. The only varying piece is the boolean passed to Answer. If the talk gains a page or a wait needs tuning, both copies must be edited identically, and the chance of them drifting apart is the real problem.

I'll pull this into a static helper on the test class. It takes the Player and a bool for right or wrong answers, and returns the string from the final "wait 3", "show". Returning that screen keeps each test's own assertions where they are: gameover_win versus gameover_lose, the SharePanel and retry checks, and the follow-up navigation. I'm not folding those assertions into the helper. They are what differ between the tests, and keeping them visible in each test keeps the tests readable. I'll also keep the helper's argument a plain bool rather than a count of correct answers. Both callers only use all-right or all-wrong, and Answer already takes a bool.

The sequence of Do calls and their order must stay exactly as it is now, so behaviour doesn't change. Setup via PlayerAt(6, "g1", "g2", "g3") stays in each test, since it decides the starting state. A short doc comment saying the helper plays chapter 1's exam is worth adding. Both tests should still pass unchanged; no new test is needed for a pure refactor.